The serial number read/write message only accepts the serial number as a string. We need it to accept the value in another form too. Adding that must not break the basic info query, which builds a serial-number read request with no value.

FillBasicInfoQuery fills a dictionary of read requests. For the serial number it constructs RcmpReadWriteSerialNumber with operation type 0x00 and a null payload. The null is fine today because the constructor has only one two-argument form, whose second parameter is a string. The other files give that constructor a second overload whose second parameter is a different reference type. Once that exists, a bare null matches both overloads. The compiler reports an ambiguous call, so this line stops compiling.

The smallest fix is to cast the null to string. That pins the call to the original overload and keeps the read request the same as before. I could add a dedicated read-only constructor instead, but that widens the message class for no gain here. The ModelNumber line also passes null, so I should check whether RcmpReadWriteModelNumber gains an overload too. A test should check that the basic info set still contains a SerialNumber entry built through the string overload with a null value.